Series tagged with the plain `Line` annotation kind are not drawn on the chart. Only `LineSeries` gets a line rendered today. A `Line` series should appear exactly like a `LineSeries`: a thin line with the series colour. While here, drop the stale `using` directives this file no longer needs.

In this file the switch over `AnnotationType` that builds renderable series has a `LineSeries` case. That case creates a `FastLineRenderableSeries` with `StrokeThickness` 1, the data series, and `style.color` as the stroke, then adds it to the chart. The enum is gaining a `Line` member, along with `HorizontalLine`, `VerticalLine`, `BoxAnnotation` and several aliases. Nothing in this switch handles `Line`, so those series probably fall through and are never drawn. The simplest fix is to stack `case AnnotationType.Line:` above the `LineSeries` case so both share one construction path. I prefer that over copying the block, which would drift over time.

The other graph class needs the same fall-through in its own switch, so both charts behave alike. The two `using` directives for `Model.ChartSeries` and `Charting.Utility` look unused here and can go, but that still needs a build to confirm. A test should check that a `Line` series adds one `FastLineRenderableSeries` carrying the expected stroke and thickness.